The data-binding code carries casts that do nothing. Event accessors cast `value` back to the delegate type it already has. Getters return values such as `(float)0` and `(double)0`. These casts add noise to add/remove handlers and fallback returns. They also hide where a conversion really matters. The wanted outcome is the same behaviour with these casts gone, so the accessors and getters read plainly and compile exactly as before.

Right now the `ListChanged` add and remove accessors pass `value` to `Delegate.Combine` and `Delegate.Remove` with a cast to `ListChangedEventHandler`. Inside an event accessor `value` is already that type, so the cast has no effect. The signal-changed event does the same with `DRAVEVIO.Robotics.Controllers.IOSystemDomain.SignalChangedEventHandler`. The two `Value` getters end, after their catch block, with `return (float)0;` and `return (double)0;`. The cast on the result of `Combine`/`Remove` is needed, because those methods return `Delegate`. I keep that one and drop only the cast on the argument. The same cleanup is happening in related files: an `(object)` before an `is` test, a `(uint)` on a literal argument, and a temporary that was only returned.

The one edge case is the literal returns. I can write a bare `0` only because the getters are declared `float` and `double`. The implicit int-to-float and int-to-double conversion of a constant zero is exact, so the getters return the same value. I considered writing `0f` or `0d` instead, but plain `0` is enough and reads most simply. The behaviour of handlers combined or removed does not change. The argument's static type was already the handler type, so overload resolution picks the same `Delegate.Combine(Delegate, Delegate)`.

Nothing else has to move, since no signatures change. A test should pin the behaviour down. Subscribing and unsubscribing a handler on each event should still fire and then stop firing it. When the getter hits its catch path, it should still return zero of the right type.